The tag placement code carries redundant casts that the compiler and IDE flag as noise. The skipped and failed detail messages built from host element ids should be cleaned up. The report text users see must stay exactly the same.

When a tag is skipped or fails, the placement loop writes a detail line by concatenating the host id's IntegerValue with a message. It first casts that value to int. That value is probably already an int, so the cast does nothing except draw a redundant-cast warning. I'm dropping it at all three sites: the tag Revit does not show, the empty tag, and the per-item failure in the group catch.

Concatenating the int with the string still goes through string concatenation. The text stays identical, for example the id, a colon, then the message. No parentheses are needed, because the id is the left operand. I'm leaving IntegerValue itself alone and not moving to a different id property, since that would be a separate decision.

The same cleanup covers a redundant double cast on a bounds value and a redundant `as IndependentTag` before a pattern match elsewhere. A test should check that the detail strings for skipped and failed items are unchanged.